Several parts of the EDI export and import code use variable and helper names that say the wrong thing, and this makes the code hard to read and easy to misread. The ESL id is named after Dragon Guard but also drives the YalaTech and Pricer exports. A JSON element named for "success" ends up holding codes, messages and tokens. An XML response is named as if it were JSON. The password-encryption helper has a two-letter name that tells nothing. These names should describe what they hold or do, with no change in behaviour.

The dispatch loop reads `id_esl` from each EDI row into a local called `idEslDragonGuard`. That value is the gate and the argument for three different exports: `Export_ESL_Dragon_Guard`, `Export_ESL_YalaTech` and `Export_ESL_Pricer`. Anyone reading the YalaTech or Pricer branch could think it uses a Dragon Guard-specific id. The value is just the ESL id for the row, so `idEsl` is the honest name. The `!= 0` checks and the DBNull-to-0 fallback stay exactly as they are.

In the Dragon Guard export, one `JsonElement` called `responseSuccess` is reused for everything. It holds `success`, then the `code` compared against 10000 (and 14014 at login), then `message`, then `data`, then `data.token`. The name is only right on its first assignment. I'd rather keep one reused variable than split it into several, because the conditions assign inside the `if` expressions, for example `(x = responseRoot.GetProperty("code")).GetInt32()`. Splitting them would mean rewriting those conditions and could change the short-circuit order. A neutral name, `proprietate`, fits every use. In the failure branch of the send step I'll also drop the `newLine` local and use `Environment.NewLine` inline. The exception text stays the same: the message, a newline, then the raw `data` text.

The RSA helper `md(publicKey, password)` builds the login `password` field from the public key returned by the server. Its name gives no clue to that. I'll rename it `CriptareRsa` and update the call in the login body. It is `internal static`, so other code in the assembly could call it. I still need to search the project for other uses of `md` before renaming. I expect the login here is the only caller, but that needs checking.

The channel-manager section posts `text/xml` and reads the reply into `jsonPayload` and `jsonContentConf`. Those become `xmlRaspuns` and `xmlRaspunsConf`. The first is still passed as `@continutFisier`, and both are still thrown on a non-success status. A few other small clean-ups go with this. `fi` becomes `numeFisier` in the processed/unprocessed file move loop. The `primElem`/`mregXml` pair collapses into one `mregXml`. `idmacara` becomes `idAmef`, because it is the device id whose first 10 characters give the NUI. `nr_disp` becomes `tbNrDisp`, because it is a DataTable and not a number. `dtSoc` becomes `rowSoc`, because it is a DataRow.

The Wolt token refresh sets `token` to `""` and then assigns it `refreshToken` just before building the form body. The `token` local adds nothing, so I'll pass `refreshToken` straight into the `refresh_token` pair and delete `token`. I still need to check the lines between the declaration and that assignment, including the early `return` path. If anything there reads `token`, it would have seen the empty string, and that read would need care. I expect nothing does.

All of this is renaming, so the aim for testing is to confirm nothing changes. The project must compile; that catches any missed `md` caller or stale variable reference. After that, I'd run the routing for the three ESL formats to check each still runs only when `id_esl` is non-null and non-zero. For the Dragon Guard login, a test should check that a `code` other than 10000 (or other than 10000/14014 at login) still throws with the server's `message`. The send-failure exception should still contain the message, a newline and the raw `data`. The Wolt refresh should still send the stored refresh token in the form body.